The updater service test fixture gives up too early when it waits for the Player update workers' first pass and for WhatsNew.xml to show up. On slow or loaded machines this makes tests flaky. The waits should be long enough that normal slowness does not cause failures.

During initialization, UpdaterServiceFixture starts the hub and then waits for the Player update workers' first passes, which the comment says run 10 s after start. It races UpdateAvailable.Task against a 40-second delay. Then it polls for Pending/Player/WhatsNew.xml under UpdatesDir for up to 10 seconds and stores the result in WhatsNewAfterFirstPass. On a busy CI agent the service can take longer to start, and its first pass can take longer to download and unpack. When that happens the delay wins and the file check comes back false, so later tests fail even though nothing is actually broken.

The simplest fix is to give both waits more headroom: 90 seconds for the first-pass race and 30 seconds for the file poll. On a healthy machine this costs nothing, because Task.WhenAny returns as soon as UpdateAvailable completes and WaitFor stops polling once the file exists. A timeout still does not throw here, so a real failure still shows up through WhatsNewAfterFirstPass being false. The tests that read WhatsNewAfterFirstPass stay as they are.